UILoading's progress code uses hard-to-read names: a misspelled field holds the current fill amount, and the loading callback takes a terse parameter. Both should get clear, correctly spelled names, so the progress logic reads plainly. Behavior must not change.

In UILoading, the field curfillAmout holds the highest progress reported so far. OnLoading(float pro) sets it to Mathf.Max of itself and pro, then copies it to sliderImg.fillAmount, so the bar never moves backward. The logic works. The trouble is readability: "Amout" is misspelled, the casing is inconsistent, and "pro" could mean several things. I will rename the field to curFillAmount and the parameter to progress. I am keeping the Mathf.Max clamp and the existing comment exactly as they are.

The field is private and the parameter is local, so no other class can depend on either name. Inside this class, I still need to check any other uses of curfillAmout, for example a reset in Refresh or in a hide method, and update them too, or the file won't compile. The only real test is that it compiles and that the existing forward-only behavior still holds: reporting 0.4 and then 0.3 leaves the fill at 0.4.